Starting a NIPO pipeline a second time after Stop makes every item arrive twice downstream. That happens because the event wiring done on start piles up, in the controller and in the chain and parallel processing plugins. A stopped pipeline should be restartable, with each item delivered exactly once per run.

Right now Start subscribes each input's NewData to the processing plugin's ProcessData, or to each output's OutputData when there is no processing plugin. It also subscribes the processing plugin's NewData to each output. Stop never unsubscribes, and the comment in Stop even admits a second Start delivers each item twice. The chain plugin's Initialize, the parallel plugin's Initialize (Merge) and the handler registration through ei.AddEventHandler (unlike registration by name) all attach again in the same way. Detaching everything in Stop would mean tracking exactly what was wired. The simpler fix is to remove each handler right before adding it. Removing a delegate that isn't subscribed is a no-op, so the first Start behaves as it does today, and every later call leaves exactly one subscription. Handlers stay attached after Stop, so I'll update the Stop comment to say that.

The test should run Start/Stop twice for a plain processor, a chain and a branch plugin. It should check that outputs and observer sightings are each exactly doubled.